The xls, pdf and spe example commands each repeat their own code for creating the work database from sql/Work.sql when it is missing and for printing query results as tab-separated rows. The copies already differ, for example in how line breaks in values are shown. The printing and database setup should behave the same across the example commands, so that the outputs can be compared and kept up in one place.

Today the xls example creates a ClassHandleDatabase, builds the work .mdb from Work.sql when the file does not exist, and later reopens the database to print the PrintCols columns of PdfStreamHead. It replaces vbCrLf with " / " in each value. The pdf example does the same but prints raw values. The spe example opens its own Jet connection and prints whole rows through a private PrintRows. I am moving the database creation into a shared MakeWorkDb and the printing into a shared PrintRows in Program. PrintRows takes a path, the column names (Nothing means all columns), the SQL, and parameters for @p0 and up. That lets spe-vals drop its private helper too. PrintRows loads the DataTable and closes the database before it writes anything.

In this file I call MakeWorkDb(args(2)) and PrintRows(args(2), PrintCols, the query). This keeps the xls output as it was, line-break replacement included, while the pdf output now gets it as well. A test should check that a missing .mdb is created and an existing one is left alone. It should also check the header line, and that a value with vbCrLf prints as " / ".